The view models check data-service results by comparing against HTTP status codes. This ties UI logic to the transport, when what it needs to know is whether a request succeeded. Results should expose a transport-neutral request status that callers check instead. The meeting sign-up and meeting-details screens should keep their current success and failure behaviour.

Right now the meeting view model calls AccountDataService.SignUpMeeting and GetMeeting and treats the result as successful only when result.Status equals HttpStatusCode.OK. For GetMeeting it also requires result.Data to be non-null. On success, sign-up navigates to the schedule. A successful GetMeeting sets Meeting and moves State to "Normal". The data layer's result type is probably moving to a status enum scoped inside LanlaLor.DAL.DataService, so HttpStatusCode no longer fits. I'll change these comparisons to RequestStatus.Ok and leave the surrounding flow alone.

For the imports, I'll swap the namespace using for a static using of LanlaLor.DAL.DataService and add a plain using of LanlaLor.DAL. Other view models get the same treatment: the meetings list, tests, user card, selection, school partners and more. That keeps RequestStatus reachable unqualified everywhere. I could instead qualify RequestStatus at each call site, but that adds noise across many files. A test should pin down that an Ok status with data still navigates or loads, and that any non-Ok status keeps the user on the page and hides the loading indicator.